Writing a `List<object>` with `CustomBinaryWriter` and reading it back with `CustomBinaryReader.ReadList<object>()` does not give back the original items, especially when a byte array is among them. Mixed object lists, such as an int, a byte array and a string, should round-trip intact.

Two faults combine on this path. Both the writer's collection method and the reader's `ReadList` decide whether to use the dictionary branch with `typeof(T).IsAssignableFrom(typeof(IDictionary<string, object>))`. That check runs in the wrong direction. With `T = object` it is true, because `object` is assignable from anything. So a plain object list is treated as a list of dictionaries on both sides. I will swap the direction in both places so that only element types that really are `IDictionary<string, object>` take that branch. Fixing one side alone would leave the writer and reader out of step.

The second fault is in the writer's per-object switch. For `Byte[]` and `Char[]` it calls `base.Write`, and the base `BinaryWriter` overloads write the raw contents with no length. The reader then cannot tell where the array ends. Casting to `BinaryWriter` and calling `Write` goes through virtual dispatch, so it probably reaches this class's own array override, which I still need to confirm writes a length prefix.

The test should round-trip `5`, `new byte[] { 7, 8 }` and `"x"` in a `List<object>`. That covers both faults and checks that the element after the array is still read correctly.